In the JJ1 scene's win dialog, the single, double and triple win texts are built and show up alongside the total. JJ1 has no sections, so these texts are meaningless there. The JJ1 dialog should show only the "YOU WIN" title and the total win amount.

The JJ1 scene builds its win dialog like the sectioned games do. It adds a WinDialog component, the "YOU WIN" text and WinAmountTxt, and then creates SingleWinTxt, DoubleWinTxt and TripleWinTxt as active children. JJ1 has no sections, so those three texts have nothing meaningful to show, but they stay visible in the dialog.

I could stop creating them. But WinDialog probably writes to singleWinTxt, doubleWinTxt and tripleWinTxt, and null fields could throw, so I would need to check that script first. It is simpler to keep wiring all three fields and set each one's gameObject inactive right after creating it. Code that writes their text should still work, and the texts just stay hidden. I'll add a short comment explaining why JJ1 differs. If WinDialog itself activates these objects when it shows a result, they would reappear, so that needs a look. A test should build the JJ1 dialog and check that the three section texts are inactive while WinAmountTxt and YouWinTxt are active.